In the file-splitting branch, the localized "successfully created files" message sits in a local named `s1`. That name says nothing about what it holds and matches the placeholder naming used across the project. It should get a descriptive name so the code reads clearly, with no change in behavior.

In this branch the code splits `FileName` through `ExportHelper.SplitFile`, joins the resulting paths with `Environment.NewLine`, and loads a localized caption under the key "Msg.Msg.SuccessfulCreateFiles" with the default "Uspešno ustvarjene datoteke:". The caption is stored in `s1`, which is then concatenated with two newlines and the file list for `MessageBoxes.ShowInfo`. The name `s1` gives a reader no clue, and the same kind of placeholder names are being replaced elsewhere in the project in the same pass.

I am renaming only the local, to `createdFilesText`, and updating its single use. The resource key, the default text, the message layout and `retfiles` stay exactly as they are. The variable is local to this block, so nothing outside it depends on the name. No behavioral test is needed; the code only has to compile, and the info box should show the same text as before.